During a challenge, driving through a different entry point in the test scene still pops up that entry's challenge info. The game is supposed to offer nothing there. The test scene should behave like the real one, so that tests can check this rule and not a quirk of the fixture.

When the scene builds each entry point, it fills `entry.children` with only the "Visuals" child. The trigger collider that carries `EntryPointCollidersLogic` is created under the same entry object but is never listed there. The game code that hides other entry points during a challenge probably works through `children`. If so, the visuals get switched off but the trigger stays live. Then `Pass("EntryPoint2")` still reaches the collider logic and shows the entry info.

I'll keep the `Trigger` helper as it is. I'll store the `BoxCollider` it returns, attach the logic to its game object, and add that object to `children` next to Visuals. That way it is toggled with everything else. I'll still check that after a challenge ends the children come back on, so the existing entry tests keep passing. The new test enters challenge 1, starts, and passes EntryPoint2. It then asserts that `GUIWdChallengeEntryInfo` is not shown and that `Tickets` is still 4.